On first start the landing screen requests four settings lookups, but it marks settings as loaded as soon as the requests are queued, before any of them answers. If one fails, the app never asks again on later starts and runs without those settings. The application option lookup also marks itself loaded on any non-null response, even an empty list, so an empty answer is never retried either. Settings should count as loaded only once all four settings requests have come back successfully. Application options should count as loaded only when the list has entries, like the other lookups.

Right now InitializeData checks the "StorageKeyInitSettings" flag. If it is unset, it queues four ExecuteGet calls for settings: external lookup first, general settings last, each with companyId=0 and locationId=0. It then sets the flag straight away, in the same block. The existing comment says this plainly: a failed or empty settings response is not retried on a later start. Every other lookup sets its flag from its success handler. So a network blip during the first start leaves the device without those settings for good.

The fix is to set the flag only after Task.WhenAll(taskList) returns normally, and only if all four settings responses actually reached the response handler. I'll keep a field counter, _settingsResponseCount. I reset it to zero when the settings requests are queued and increment it in the shared settings case and in the "ServiceSettingsGetGeneralSettingsTag" case. After WhenAll I set the flag only when the settings were requested in this run and the count is exactly 4. If any task throws, WhenAll throws too, the catch path runs, and the flag stays unset, so the next start asks again.

I'd rather not set the single flag from one handler. There is one flag for four independent responses, and no single handler knows whether the other three arrived. Splitting it into four flags would change the storage keys that other code probably reads, so one counter checked at one point is the smaller change. I'm also comparing with == 4 rather than >= 4. If more tags than I expect route into that shared case, the count would overshoot, and I'd rather the flag stay unset than be set on a wrong count. I still need to check that the shared case's labels cover exactly the settings tags queued in this block. Labels like "ServiceGetOdometerUnitTag" and "ServiceGetCurrencySymbolTag" could also be requested from somewhere else and inflate the count. I should also check that the response handler runs on a context where a plain increment is fine.

One subtlety is what "successful" means. The counter goes up whenever the handler runs for a settings tag, even if the response is null or carries an empty list. So an empty settings answer still counts, and only a request that never reaches the handler blocks the flag. That matches the new comment's wording: the four requests must have succeeded, not returned data.

The application option handler has the reverse problem. HandleApplicationOptionSuccess sets "StorageKeyInitApplicationOption" for any non-null response, and its doc comment calls this out as unlike the other lookups. I'll tighten the condition to responseObject?.ApplicationOptionList?.Count > 0 and update the doc comment. Everything inside that block, including passing the list to Populate, now runs only for a non-empty list. That is consistent with how the other lookups behave. The comment above the settings block also needs rewording, since it currently describes the old early-set behaviour.

A test should cover several cases. One settings request fails: the flag stays false, and a second InitializeData queues the settings requests again. All four return, even with empty bodies: the flag becomes true after WhenAll. Settings already initialised: the counter isn't consulted and the flag isn't touched. For application options, a null response and a response with an empty list should both leave the flag unset, and a populated list should set it.